When I type a non-numeric value into the nominal flow or max flow box and apply it, the write fails as expected, but the device is left at the super-password access level instead of going back to user level. A bad entry should fail without changing the device's password level at all. Valid entries should still switch to super level, write the value, and return to user level.

Both the nominal flow and max flow handlers start their try block by writing ProgramInit.uiSuperPWD through CONFIG_U32_PASSWORD.wrUIntParamNoVerify. Only after that do they parse the text box with System.Convert.ToSingle. If the text is not a valid number, ToSingle throws. Control then jumps past the range write and past the user password restore that follows it. The device stays at super level until something else resets it. The comment in the nominal flow handler even states that a non-numeric entry skips both the write and the restore.

My fix is to parse txbNormalFlow.Text and txbMaxFlow.Text first and write the super password only after parsing succeeds. A bad entry then writes no password at all. I could instead restore the user password in a finally or in the catch block, but that would write to the device twice for input that never needed to reach it. It would also duplicate the existing restore, and I don't want to rework those blocks. The catch path probably still reports the parse error as before, but I need to check that.

The range write must stay between the two password writes, and the comments need updating to describe the new order. A test should pin down two things. First, an empty or non-numeric entry in either box sends no password write to SpMain.slaveAddress. Second, a valid number still produces the super password, the float write, and then the user password.